The NFe/NFC-e protocol lookup class no longer reliably resolves the endpoint lookup now that the shared helpers are regrouped. It should keep choosing the same SEFAZ consultation address for both models, so that protocol queries still reach the right service.

Today the consultation sets Servico.Url from BuscaURL, called unqualified. It passes the state code as decimal text, the environment and the contingency flag. For model NFE it takes UrlNfeConsultaProtocolo, and otherwise it takes NFCEConsultaProtocolo. The bare name depends on how project-level names resolve. With the shared Util helpers regrouped into a partial module, which is also imported elsewhere, that lookup is probably ambiguous or no longer reaches the intended function. The sibling classes have the same problem: ConsultaCadastro and CCe are getting the same fix, and CCe also needs its proxy call fully qualified.

I'll qualify the call as URL.BuscaURL in both branches. I prefer this to adding another Imports or renaming the function, because it is local, explicit and matches the sibling classes. The arguments stay exactly as they are, so the model branching and the contingency handling don't change. I still need to search the rest of the project for other bare BuscaURL calls. A test should pin down that for a given state, environment and contingency setting, model 55 and model 65 each get their own expected consultation URL.